The main form class is MainForm, but its Load and FormClosing handlers are still named Form1_Load and Form1_FormClosing, left over from an old default name. The process lookup in the status check also keeps its result in a variable called apacheProcess, then reuses it for the MySQL process, which reads wrongly. I want these names to match what they are, so the form code is easier to follow. Behaviour must stay exactly the same, and the test helpers that call the handlers by name must keep working.

Right now the designer section wires this.Load to Form1_Load and this.FormClosing to Form1_FormClosing. The handlers themselves do real work. Form1_Load sets the notify icon and the rest of the startup, and Form1_FormClosing asks "Some server are running, do you really want to close the control interface?" when flagApache or flagMySql is set. The names just don't fit the MainForm class. In the status routine, one Process[] named apacheProcess holds the result of GetProcessesByName for the Apache process name and is then reused for the pjmysqld lookup. The name says Apache even when it holds MySQL results.

I'll rename the handlers to MainForm_Load and MainForm_FormClosing and update both event subscriptions in the designer code with them, so the wiring and the methods stay in step. For the array I'll keep one shared variable, renamed to serverProcess, rather than split it into two. Nothing after either check uses the array beyond its Length, so a neutral name is enough and the flow stays as it is. The Shown handler is already called MainForm_Shown, so it needs nothing.

The tests call these private handlers by reflection with string names through Panel.Call. The compiler won't catch a stale name there, so every call to "Form1_Load" and "Form1_FormClosing" in the test helpers and test classes must change to the new names. I should search the whole project for any other string or comment that still uses the old names. The existing tests already cover what matters. Loading still shows the warning dialog and disables btPhpManual when the registry value is empty, and closing with flagApache set still asks the question and sets Cancel.